When the IQ trace is empty, the WCDMA Rho chip-offset clamping yields an offset of -1. This gives a negative start into the data and a window length of 1. The offset should stay at 0 and the window should be empty, as the other measurements in the suite will now do.

In both the interpolated and non-interpolated branches, partialDataOffs is clamped with Math.Min against the last valid index. That bound is totalNumData * ChipOverSampling - 1 in one branch and totalNumData - 1 in the other. If totalNumData is 0, the bound is -1, so the offset becomes -1. partialDataLength is then computed as the total minus the offset, which is 0 - (-1) = 1. The result is a one-point window starting before the data. The clamp only guards the upper end. A negative m_ChipOffset setting would also pass through unchanged.

I'll wrap each existing offset Min in Math.Max(0, …) rather than add an early return for the empty case. This keeps the two-step clamp the same as the Cdma2k, QpskEvm, RLRho and CombinedWcdma versions, which are getting the same lower bound. It also covers negative offsets. With the offset floored at 0, the existing length clamp gives 0 for an empty trace, and the non-empty cases are unaffected. A test should feed an empty trace through both branches and check that the offset is 0 and the length is 0. It should also check that an out-of-range offset on a non-empty trace still lands on the last point with a length of 1.